Setting a property on an XmlModel whose document is missing that element or attribute fails. This happens with older or hand-edited files, and with partial ones. Reading the same property works, because getters fill the gap from Default first. Setters should behave the same way: fill any missing element or attribute from Default, then write the new value. This applies to plain values, attributes on elements, child models and collections. Separately, when loading a document fails, the reader is left open, so the underlying file may stay locked. It should be closed whether or not the load succeeds.

The getters in XmlModel already repair the document lazily. Before reading, they copy a missing element or attribute over from Default. The setters skip that step. setToRootAttribute, setToElement and setToAttribute pass _source.Root.Attribute(...) or Element(...) straight to XME.Write, and that is null when the node is absent. setCollectionToElement does the same. The child-model setter calls ReplaceWith on the element, and the model-collection setter calls RemoveNodes and Add on it. All of these assume the element exists. A document that is older than a property, or that was trimmed by hand, can be read safely but cannot be written. That asymmetry is the bug.

I want the setters to use the same rule as the getters. Each setter checks for the node. If it is missing, the setter adds Default's element to the root, or sets the attribute from Default's value, and then writes. I considered filling the whole document from Default at load time. That would change the documented lazy behaviour, and it would rewrite files that nobody edited. I also considered making XME.Write tolerate a null target. It cannot know which parent to create the node under, so the fix belongs in the model. In setToAttribute there are two cases. If the element is missing, adding Default's element also brings its attributes. If only the attribute is missing, I copy that one attribute's value. In the child and model-collection setters, the fill goes after the early return for a null value, so that a null assignment still leaves the document alone.

One edge case is Default's own integrity. Adding Default.Root.Element(property) to _source works because LINQ to XML clones an element that already has a parent. Default is therefore not moved or mutated. This is worth a test. If Default itself lacks the property, an attribute fill throws a null reference, and an element fill adds nothing. I accept that as a broken model definition rather than something to hide. The LinearGradientBrush writer in the XME helpers currently expects its position attributes to already exist. It should create them, probably so that brushes written into freshly filled elements do not depend on Default having them. That change sits next to this one.

ReadXml calls reader.Close() only at the end of the try block. When loading throws, the catch falls back to a copy of Default and the reader stays open. I am moving the close into a finally block so that it runs on both paths. The fallback to new XDocument(this.Default) stays as it is.

Tests should load a document missing a root attribute, an element, and an attribute on an existing element. Each setter should then succeed, and the getter should return the new value. Default must be unchanged afterwards. Setting a child model or a collection on a missing element should work. Assigning null to a child or a collection should not change the document. A malformed input should leave the model equal to Default's content, and the reader should be closed.